The database layer's column type enumeration (`Types.DatabaseLayerDBType`) now uses one short set of member names: String, Char, Number, Boolean, DateTime, Guid and Binary. The filter control still refers to the older suffixed names such as StringType, NumberType and BoolType, so it no longer builds against the current library. Other modules are being moved to the same names. The filter control should use them too, and it must keep generating the same filter SQL, parameter types and comparison operators for every column type as it does today.

The filter control builds a WHERE fragment from the filled-in filter fields and creates a DatabaseLayerParameter for each value. Each parameter gets a column type that depends on the control it came from. A text edit gives a string parameter. A calc edit and a chooser's ID give a number. A date edit gives a date-time, and a check box gives a boolean. For values passed in without a control, the CLR type picks the column type: Boolean, Date, Guid, the numeric types and String each map to one, and another branch before them assigns Binary. GetFilterComparePrefix and GetFilterCompareSufix then switch on the column type. String, Char, Guid, DateTime and Binary form one group, where the LIKE variants add the '%' wildcards. Boolean and Number form the other group, which, as the comment says, gets a plain LIKE with no wildcards.

The need comes from the enum itself. Every reference in this file uses the old suffixed spellings (StringType, CharType, GuidType, DateTimeType, BinaryType, BoolType, NumberType). The enum now exposes the unsuffixed names, so none of these references resolve. Other callers have used still other spellings for the same idea, for example dbInteger, dbVarChar and INT in the VoIP and person code, and TypeString and TypeDecimal in the statistics survey form. Those callers are being moved to the same set, so this file has to follow. The same pass also renames eDatabaseType.MSSQL to SqlServer and the DataFormatting members elsewhere. Neither of those appears in this file.

The mapping I use is one to one: StringType becomes String, CharType becomes Char, GuidType becomes Guid, DateTimeType becomes DateTime, BinaryType becomes Binary, BoolType becomes Boolean, and NumberType becomes Number. Another route is to keep the old names as aliases inside the enum so this file compiles untouched. I don't want that. Multiple spellings for one meaning are what produced the current mix, and aliases would let it grow back. Renaming at the call sites keeps a single vocabulary across the project.

The edge cases sit in the two Select Case blocks. The grouping has to stay exactly as it is, with Char still in the wildcard group even though no parameter-building path in this file produces Char. Boolean and Number must stay in the no-wildcard group. If a member were dropped from a Case, that type would quietly fall through to whatever the fall-through path of the Select does, and the compiler would not flag it. Naming members String and Boolean is fine in VB because they are always qualified through Types.DatabaseLayerDBType, so they don't clash with the intrinsic types. ColumnType values may be stored or serialized somewhere, such as saved filter definitions. If so, I need to check whether the underlying numeric values of the enum members changed along with the names, because a shift would map old data to the wrong type.

Beyond this file, any remaining references to the old names in other forms and modules also need updating. The compiler will list them. Callers that set ColumnType on filter definitions probably matter most, since they feed straight into these switches. The statistics survey form, for instance, maps "Numeric" to Number, which lands in the no-wildcard group.

A test should build a filter with each control kind and check two things: that each generated parameter carries the expected column type, and that the query text is unchanged. For GetFilterComparePrefix and GetFilterCompareSufix, it should run every column type against Equal and the LIKE variants. It should confirm that String, Char, Guid, DateTime and Binary get the wildcard suffixes such as " + '%'", and that Boolean and Number get a plain LIKE.